The double web plate girder section methods in the stiffener cross-section code no longer build against the section-type enumeration the project uses. Their error paths still refer to the type by an older, abbreviated member name, while the rest of the cross-section code, including the common dispatch that routes to these methods, already uses the full name. The class should compile again and keep its current behaviour. When unsupported parameters are passed, the exception messages should report the cross-section type under the name the enumeration now gives it.

Each public accessor in MethodsDoubleWebPlateGirder follows the same pattern. ComputeGeneralSection, ComputeSectionModuli, GetWebHeight, GetWebThickness, GetPlateOutstand, GetFlangeWidth and GetFlangeThickness each check whether the independent parameters are the double-web-plate-girder kind. If they are, the method computes or returns the value, for example twice the web thickness or the height less two flange thicknesses. If they are not, it throws SesamCoreUlsCapacityModelException. The message names the method and then appends the section type by concatenating EntSectionTypes.DblWebPlateGirder. That concatenation is the only reason the enum member appears in this class.

The problem is the member name. The common dispatch that switches on the section type already uses EntSectionTypes.DoubleWebPlateGirder, and the enumeration the cross-section code works against apparently has no Dbl-prefixed member. The neighbouring classes are being moved to the same short, plain naming: Bar, Box, Channel, IorH, L, Pipe, UnsymmetricalIorH. So this class is probably the one still pointing at a name that no longer resolves. Until it is fixed the project does not build, and the girder calculations cannot run at all.

The fix is to reference EntSectionTypes.DoubleWebPlateGirder in all seven throw statements. I could instead replace the enum reference with a hard-coded string, or use nameof. That would hide the dependency, though, and the messages would drift the next time the enumeration is renamed. MethodsPipe and MethodsUnsymmetricalIorH still concatenate the enum member directly, so keeping that pattern here means every section class reports its type the same way. I am also not adding an alias member to the enumeration to keep the old name alive. That would leave two names for one type, and the switch in the common methods would have to choose between them. The method-name prefixes in the messages, such as "MethodsDoubleWebPlateGirder.GetWebHeight --", stay as they are, and so do the calculations in the success paths.

One side effect is visible. The message text ends with the enum member's string form, so it now ends in DoubleWebPlateGirder instead of DblWebPlateGirder. Anything that matches on the exact message text, whether a test or a log filter, needs to expect the new wording. I should also check that this file's using directives resolve EntSectionTypes to the intended enumeration and not an older one with a similar name. The common methods file is gaining imports of the Sif.Json and Sections namespaces, so where EntSectionTypes comes from seems to be part of this move.

Beyond this class, I need to search the project for any remaining DblWebPlateGirder references, in other code, tests or resource text, and update them the same way. The other section classes and the dispatch are already being brought onto the new names. The class also validates its own input in a method further down, and that method should be checked for any type reference with the old spelling.

The first thing to confirm is that the project compiles. After that, a test should pass non-matching independent parameters to each of the seven methods and assert two things: that SesamCoreUlsCapacityModelException is thrown, and that its message contains the method-specific prefix and ends with the DoubleWebPlateGirder type name. A second test should pass valid girder parameters through the common dispatch with the DoubleWebPlateGirder type, to check that flange thickness and flange width still come back unchanged.